Two image-parameter setters misbehave. Setting the reference temperature updates the stored value but never notifies listeners, so views bound to image parameters stay stale. Setting the distance while the distance unit is feet checks the entered feet value against the limits instead of the metric equivalent, so valid distances are rejected and out-of-range ones are accepted.

The reference temperature setter converts the Kelvin limits to the current output unit, range-checks the value, and writes it to _irsdk.RadioMetricData.ReferenceTemperature. Unlike the distance setter, it never calls OnImageParametersChanged, and its comment says so. Anything that refreshes on that event therefore misses reference temperature changes. I'll raise OnImageParametersChanged with a new ImageParametersChangedEventArgs after storing the value, as distance does, and drop the comment's claim. Subscribers may now see an extra event. They probably tolerate that, but it is worth a quick look.

For distance, IsInRange(value, Limits.Distance, 2) runs on the raw input, and the feet-to-metric conversion happens only when storing. Limits.Distance is probably metric, since the stored value is metric, so a feet input is compared in the wrong unit. I'll convert through IrsdkWrapper.FeetToMetric first, then check and store the converted value. Tests should set DistanceUnit to Feet and check that a feet value whose metric equivalent is in range is accepted. A feet value whose metric equivalent is outside the limits should throw ArgumentOutOfRangeException. In meters, behavior should not change, and setting ReferenceTemperature should fire the event once.